The popup layout code in ProcWebContent casts Rect fields such as width, height and y to float, but they are already floats. Those casts clutter the centering arithmetic and trigger redundant-cast warnings. The code should read cleanly with the same layout behavior. The same kind of redundant cast elsewhere, such as on AddComponent results, should go too.

The popup centering block sets popup_r.x and popup_r.y so the rectangle sits in the middle of the screen, using ScreenWF_f and ScreenHF_f (half of Screen.width and Screen.height). It then places popup_btn_r horizontally centered and near the bottom of popup_r, 10 units above its bottom edge. Every operand it casts with (float) comes from a Rect field (width, height, y), and those are probably already floats, so the casts do nothing. Removing them leaves the expressions, and so the computed positions, unchanged. The (float) on Screen.width/2 is different, because there the integer division happens first. It stays as it is, since touching it would be a behavior question and not cleanup.

The float literal 2.0f and the integer literal 10 keep their current promotion. The same cleanup applies in the sound setup, where the generic AddComponent<AudioSource>() already returns AudioSource, so the explicit cast there is redundant too. A check should confirm that the popup and its button land in the same screen positions as before.